In the viewer's mouse-binding setup, the wheel bindings for zoom and inverted zoom are derived after the fact. The code re-scans the move bindings it has just built, filters them by action, and translates each one through a hand-written mapping. It works, but it is hard to follow and fragile. Anyone adding a move action that should also respond to the wheel has to edit a filter and a conditional mapping far from where the gesture is registered. I want the wheel behaviour declared next to each gesture, with the resulting bindings unchanged.

The `mouseBindings` setter builds fresh `MouseMoveBindings` and `MouseWheelBindings` collections. It registers each configured gesture through a local `Add` helper, which skips null gestures and records a move binding. After all the calls, a separate loop filters `MouseMoveBindings` for `Zoom` and `ZoomInvert`. Each match is copied into a wheel binding with the same `Gesture`, and a ternary picks the wheel action. That loop is the only reason the file needs `System.Linq`. It also makes the wheel bindings depend on the contents of another collection instead of on the configuration itself.

I will give the local `Add` an optional `OpenGLViewer.MouseWheelAction?` parameter that defaults to null. The helper returns early when the gesture is null and calls `ToInteraction()` once. It always adds the move binding, and it adds a wheel binding with the same interaction object only when a wheel action is supplied. Only the two zoom registrations pass a wheel action, `MouseWheelAction.Zoom` and `MouseWheelAction.ZoomInvert`, so the post-processing loop and the `System.Linq` using can go. I considered keeping the loop and replacing the ternary with a lookup table. That still keeps wheel behaviour away from the gesture it belongs to, so the optional parameter is the more direct fix.

The result should stay the same. Before, a null `m_zoomMouse` or `m_zoomInvertMouse` produced neither binding, and it still produces neither. The wheel bindings come out in the same order, zoom then inverted zoom, because those two calls remain last. The old code also shared the gesture object between each move binding and its wheel binding, and sharing one interaction instance keeps that. The remaining rotate and pan calls leave out the new argument and behave as before. `OnPropertyChanged` still fires for both collections at the end. A null `value` still leaves both collections empty.

No other file needs to change, since the helper is local to the setter. A test should assign a bindings object with every gesture set and check that `MouseMoveBindings` contains all the move actions. It should check that `MouseWheelBindings` contains exactly `Zoom` and `ZoomInvert`, in that order, each with the same gesture as its move binding. A second case should leave one zoom gesture null and confirm that neither its move binding nor its wheel binding appears.